The module-change button script no longer compiles against the current shared definitions. It refers to fade and game-module enum members that have been renamed, and its fade-out call does not match the current fade API. Until it is brought in line, the project will not build, and players cannot switch modules through this button. Behaviour should stay exactly as it is today.

Today `CSChangeModuleButtonScript` sets its static `s_NextModuleID` to `GAMEMODULE_TYPE.STARTMODULE`. In `OnClick` it checks `CSFadeUIScript.FadeType` against `FADE_TYPE.NONE` twice: once to ignore clicks while a fade is running, and once to start the fade-in. In `FadeInFinish` it calls `CallFadeOut()` with no arguments. The shared enums have since moved to new names. The idle fade state is now `FADE_TYPE.FADE_NONE`, and the module IDs now use a `_MODULE` suffix. In this script the start value becomes `INITIAL_MODULE`. Sibling scripts such as `CSGoToPlayScript` and `CSResultButtonScript` get the same treatment, and there `CallFadeOut` is now passed a callback, `null`, as its first argument.

The cleanest fix is to rename the members in place rather than add aliases or cast through integers. That keeps this script consistent with the others being updated. Passing `null` to `CallFadeOut` keeps today's behaviour of having no completion callback. I still need to check whether `CallFadeOut` has a default duration, and I expect it does, since other callers pass an explicit time. A quick test should confirm that clicks are ignored while a fade is running, that an idle click fades in, changes to `m_ModuleID`, and fades out, and that the default next-module value is the initial module.